The ResxMap generator only works when the build runs on Windows. On Linux or macOS, for example a Mono or dotnet build of a .NET Framework WinForms project, the output folder and the generated files come out wrong because their paths are written with hard-coded backslashes. The generated sources then probably never end up where the build looks for them. Embedded bitmap data written with Unix line endings also keeps stray newlines in its base64 text. The generator should produce the same four source files under obj and the same clean base64 values whichever platform builds the project.

Right now the task builds its output folder by appending "\\TorlerelResxMapGenerator" to objPath. It then writes ComponentResourceManager.cs, ResourceManager.cs, MyResourceManager.cs and the project's .ResxMap.cs by appending "\\" plus the file name to saveFilePath. On Windows this works. On a Unix host a backslash is an ordinary file name character, so the folder is probably created next to obj with a name that contains a backslash, and each file becomes one oddly named file instead of landing inside the folder. Whatever picks these files up for compilation is unlikely to find them, and then the table keys never get compiled in.

The fix is to build every one of these paths with Path.Combine, which puts in the platform's own separator. Swapping in Path.DirectorySeparatorChar by hand would also work, but Path.Combine is shorter, and it still works if objPath already ends in a separator, as MSBuild's obj paths often do. I'll update the comment above saveFilePath to match, since it currently describes a backslash join. The same Path.Combine form is needed in all five places: the folder and the four file writes.

The second problem is in how values are cleaned. For non-file-reference entries, restValue has "\r\n" and spaces removed, but a resx saved with LF line endings, which is typical off Windows, keeps its bare "\n" characters. The stored base64 then contains newlines and no longer matches the value the generated table should hold. I'll also strip "\n" after "\r\n". The order matters, since removing "\n" first would leave the "\r" of each "\r\n" behind. A lone "\r" still isn't handled, but that line-ending style is rare. The file-reference branch reads the image and converts it to base64 itself, so it isn't affected.

Tests should run the task on a temp project folder and check that obj/TorlerelResxMapGenerator holds exactly the four expected files, with the ResxMap file named after the sanitized project name. They should cover resx files nested at several depths. They should also cover an embedded bitmap whose value is split across LF-terminated, indented lines and must collapse to one unbroken base64 string. An end-to-end run of a small WinForms demo under Mono would confirm that the generated keys really are compiled into the executable.